The Giant lizard boss, reached from world map point 1000, should show 80 health in its attribute panel, not 600. The end-to-end test needs to expect this so that a wrong value in what the player sees is caught.

Today the world map test opens the play tip at 1000 and checks that the BossInfoPanel titles the boss "Giant lizard" with a "Go" button. It then opens LookAttrib and expects line 1 of the MonsterInfoPanel to read "Health: 600". The figure a player should see for this boss is 80, and 600 no longer matches. The number probably comes from the monster's data, which is being reworked alongside the riddle and exploration changes in the same update. That source still needs a look, to confirm the panel reads health from the right field.

I am keeping the assertion as a literal string on the rendered panel rather than working it out from the data table. What matters is the exact text the player reads, and a computed expectation would quietly follow a bad data value. The rest of the flow stays as it is: confirming the MonsterInfoPanel, pressing the boss button, and expecting "Challenge" after waiting 17. That way only the health expectation changes, and any break elsewhere in the boss flow would still show up.